The UI_Home code caches its page open and close callbacks in static fields whose names, such as fka and fkb, say nothing about what they hold. Anyone reading OpenExploreBattlePage or the scene-switch code has to trace each field back to its method. These fields should be renamed after the callbacks they cache, with no change in behaviour.

OpenExploreBattlePage checks two static Action fields, fka and fkb. If either is null, it fills it with OpenExploreBattleSettingFromPage or CloseExploreBattleSettingFromPage. It then passes both to openLvAPage with EPage.ExploreBattle, an empty string, true and 1. The comment above the checks refers to the fields by their current names. The lazy caching is fine: the same delegate instances go out on every call, and an existing value is never overwritten. Only the names are the problem.

I'm renaming these two to sOpenExploreBattleSettingFromPage and sCloseExploreBattleSettingFromPage. The "FromPage" suffix keeps them distinct from sOpenExploreBattleSetting and sCloseExploreBattleSetting, which the scene switch uses for its own explore battle setting callbacks. The comment has to be updated to the new names so it stays accurate.

The declarations sit in another part of the partial class. The whole fht…fis group is renamed there the same way, along with its uses in the scene-switch cases. I also need to check that nothing else in the project still refers to fka or fkb.

Since this is purely a rename, I'm keeping the null checks and the call arguments exactly as they are. If a test is written, it should only confirm that repeated calls pass the same delegate instances to openLvAPage.